The gameplay handler is hard to read and maintain. Several names are misspelled (the ad-close handler is called "HandleAddClose", plus "misAdsCalled", "aFactorSatrt", "aIsDecrese", "aIncresedBy", "aResorceName"). A bool is named as if it were a handler object, and a local variable carries the member prefix. The button handler switches on bare numbers 1 to 7, so a reader cannot tell which button each case serves. Several places also build throwaway temporaries for a single use. Please clean this up so the code reads clearly. Gameplay, ads, timers and button behaviour must not change at all.

The class mixes real logic with names that mislead. `mAdsOverlayHandler` is a bool that blocks `GameOverAndPassEvent` from running twice while the interstitial is up, but its name suggests a component reference. `misAdsCalled` breaks the `mIs...` pattern that its neighbours `mIsEventCalled` and `mIsGameEventCalled` follow. `HandleAddClose` reads as "add close" when it handles an ad closing. Inside `StartTimer` and the time-setup method, a local `mSeconds` looks like a field. The button switch uses the literals 1 through 7, and only the body of each case hints at what it does: back to menu, next, restart, play, resume, submit, ad link. This is pure readability debt, and I want to pay it off without touching behaviour.

I'm keeping this to renames and trivial inlining. I won't restructure anything. I'll rename `mAdsOverlayHandler` to `mIsAdsOverlayShown` and `misAdsCalled` to `mIsAdsCalled`. `HandleAddClose` becomes `HandleAdClose`, and that includes every subscription site: the `-=`/`+=` pair in `GameOverAndPassEvent` and the unsubscribe in the teardown method. If the `-=` and `+=` ever named different methods, the close event could fire the handler twice or leave a stale subscription behind. So all three sites must change together. Both methods are private and wired through a C# delegate. I should still search the project for any string-based reference to the old name, such as SendMessage or an animation event, before renaming. I'll also fix the parameter and local typos in `SetScoreTextPos`, the divide-mode factor loop, the target-increase code and `ChangeSpriteImage`. The local `mSeconds` becomes `seconds` in both places.

For the switch, I'll use named button constants in the case labels. I need to confirm the class already defines `BUTTON_BACK`, `BUTTON_NEXT`, `BUTTON_RESTART`, `BUTTON_PLAY`, `BUTTON_RESUME`, `BUTTON_SUBMITT` and `BUTTON_ADS` as const ints. They must carry exactly the values 1 to 7 in that order, because the UI buttons pass those raw ids in. A mismatch would silently send a tap to the wrong branch. The spelling of `BUTTON_SUBMITT` is odd, but if that is how it is declared I'll use it as is and not widen the change.

The inlining has to be checked for ordering effects. In `GetRandomPosX`, `Random.Range` now runs after the position is read instead of before. Reading a transform's position doesn't consume random state, so the sequence of random values stays the same. In `SetScoreTextPos`, the `Vector3.zero` initialisation was overwritten right away, so dropping it changes nothing. Calling `.ToString()` on `gameObject.name` returns the same string. Reading `TriggerHandler.mBoxName` directly in the `Substring(13,1)` parse is the same read. Moving the bonus sprite to the moving sprite's position without a temporary is also equivalent. The same goes for testing `Input.touchCount` inline.

Some comments point at the old names, such as the note about `StartTimer` leaving the counter at -1 "so HandleAddClose can tell a timeout". Those must be updated so they don't refer to something that no longer exists. I'll also reword the doc comment on `SetScoreTextPos` to say plainly why the title moves up by 75 units.

No behaviour should change, so verification is a manual play-through of each mode. A game over or pass should show the interstitial once, and the results popup should appear once on close, even if the close event fires again. Each popup button should do what its old number did. The timer should still render two-digit minutes and seconds and reach zero on timeout. Divide mode should still produce questions like 12 / 2 and 7 / 1. The project should compile cleanly with no leftover references to the old names.